The multiplayer game list has two gaps. Players have no in-game way to be asked to rate the game. Separately, expiring games in the "their move" section can only be shown in their current grouped layout. Other screens need to show a rating popup and to make the list show each expiring game in its own panel.

MpGameList already lazy-loads panel prefabs through properties that check a cached field and call WarsAssetLoader.LoadAsset with a prefab name and the "home" bundle. CompletedGamePrefab is one example. To show a rating popup I add a cached rateGamePrefab field and a matching RateGamePrefab property that loads "RatePopup" the same way. That keeps loading deferred and consistent with the other prefabs, and avoids a serialized reference. I still need to check that a RatePopup asset actually exists in the home bundle. The caller that instantiates it lives elsewhere and needs its own look.

For expiring games, CheckAndShowTheirMoveSection already lays out the their-move section, but it is protected. Rather than widen its visibility, I expose a small public ExpandExpiringGames that calls it. Outside code gets a clearly named entry point, and the layout logic stays internal. Whether that method really gives each expiring game its own panel depends on state set before the call, probably in the other changed files, and that should be checked. A test should confirm the prefab loads once and is cached, and that calling the new method rebuilds the their-move section without duplicating panels.